The interface says the mod bulk update returns (updated, failed), but the HTTP service returns (updated, total), meaning the number of mods checked. Callers reading the second value as failures show misleading results. The contract and its documentation should correctly describe the second value as the count checked.

IOperatorService declares UpdateModsAsync as returning (int Updated, int Failed). Its summary calls the second value the failure count. HttpOperatorService implements it with lower-case tuple names (updated, total). Tuple element names must match between an interface method and its implementation, so this does not compile, and the two disagree on what the second number means. The implementation's naming suggests it carries the number of mods examined, not failures. Any UI code that destructures the result as .Failed probably presents totals as failures.

I'll rename the interface tuple to (Updated, Total) and correct the doc comment to say "검사한 수". I'll also align the implementation's element names to the same Pascal casing. Renaming the implementation to "Failed" is the wrong direction, since the server response apparently reports a total.

Call sites that use .Failed will stop compiling and need a look. They also need their messages reworded, for example "n of m updated". A test should confirm that UpdateModsAsync maps the response's counts into Updated and Total.